Printing a page (印刷) captures the window from the screen. When the window hangs partly off the screen, the capture still spans the whole client area. It picks up whatever lies outside the display, or fails. Printing should take only the part of the window that is actually visible on the monitor. The pages draw their text straight to the screen, so only that visible part is real content.

Right now Insatsu makes a bitmap the size of f.ClientSize and calls CopyFromScreen from f.PointToScreen(Point.Empty) over the full client size. This is needed because the pages draw with CreateGraphics, so their text exists only on the screen and there is nothing else to render from. The trouble is that the copy rectangle can run past the edge of the display when the window is dragged partly off it. It then copies pixels that are not the window at all, and possibly the copy fails outright. I'll take the client rectangle in screen coordinates with RectangleToScreen, intersect it with Screen.FromControl(f).Bounds, and size both the bitmap and the copy to that rectangle. Drawing the form into a bitmap instead is not an option, because it would miss the CreateGraphics text.

The scale factor in the PrintPage handler is called r, which would now clash with the new rectangle inside the lambda, so I'll rename it to k. There is one edge case: if the window is entirely off its screen, the intersection is empty and new Bitmap with zero size throws. That probably needs a guard or at least a look. A test should open a page such as CppForm21, trigger printItem, and assert that a new PDF appears from the default printer.